The printer-status code compares Printer_GetPrinterMS results against a bare 239 and seeds PrinterMS with 239 to mean "no device ID was read". That meaning lives only in comments, which makes the check easy to misread or break. The value should be expressed by its named machine-response meaning, with behaviour left unchanged.

Today the default branch of the error mapping checks whether ret equals 239. If it does, it sets APA_ErrorCode to ERR_INVALID_CMD and clears ForceCommandSend instead of treating the result as ERR_NO_IDLE. Further down, PrinterMS starts at 239 so that an empty PrinterDevIDStr leaves Printer_MachineState, the label and the beep latch alone. Both places depend on comments to explain the number. The machine-response enumeration already names this case GALLAREX_LB_PRNT_MACML2_INFO_NOT_AVAIL, so I cast that member to int in both spots and reword the comments to use the name.

Rewriting only the comments would leave the magic number to drift away from the enum. A separate local constant would duplicate the enum. I still need to confirm that the enum member's value really is 239, otherwise the mapping silently changes. Related cleanups elsewhere, such as the monitor image index and USBErrorCode, follow the same pattern. A test should check that a Printer_GetPrinterMS return of INFO_NOT_AVAIL still yields ERR_INVALID_CMD with ForceCommandSend false, and that an empty device ID leaves the machine state untouched.